The catalogue lookup in OccultWatcher's worker always fails before any request goes out. It asks for the SAO, RAB1950 and DEB1950 output columns by adding "-out" three times, and the third-party query can never be sent. The lookup should build its request and ask for all three columns.

Today postRequest is a dictionary, and "-out" is added first with "SAO". Two more Add calls then use the same key, for "RAB1950" and "DEB1950". Dictionary.Add throws ArgumentException on a repeated key, so the second "-out" always throws, and nothing after it runs, including the send. A dictionary cannot hold a key more than once. The plain fix is to keep one "-out" entry and append the extra column names to its value, comma-separated, so it ends up as "SAO,RAB1950,DEB1950". The other entries stay as they are. I am assuming the remote query service takes a comma-separated column list in a single "-out" field. That still needs checking against how the request body is encoded, and whether commas get escaped.

Another option is to change postRequest into a list of key/value pairs so the key can repeat. That would touch the request-building code, which probably expects a dictionary, so I am keeping the dictionary. A test should build the request and check two things: it does not throw, and "-out" holds all three column names in order.